The comment above the pixel conversion says the divisors 6 and 12 do not match dialog units, so readers take the math for a bug and may "fix" it. The sizes are Windows Installer units, and the comment should say so.

The conversion reads the base units from dlgBaseUnit, with the low word for X and the high word for Y. It then scales dialogUnits.X by baseUnitX over 6 and dialogUnits.Y by baseUnitY over 12, rounding each result. The comment above it contrasts these divisors with the Win32 rule of 4 horizontal and 8 vertical dialog units per base unit, and says they "do not match". That reads like a known defect. In fact the incoming sizes are Windows Installer units, and 6 and 12 are the right divisors for that scale. So the code is correct and only the explanation is wrong.

I will keep the arithmetic and rewrite the comment to name Installer units and their 6 and 12 ratios. I will keep the 8x16 example, since 100×8/6 rounds to 133 and 50×16/12 rounds to 67, which still holds. Changing the divisors to 4 and 8 would break the layout. A test should fix those example outputs so any later "correction" fails.